When `Storage.LockFile` fails because a file is already held in a conflicting mode, or because the wait is cancelled, the per-path reference it took is never given back. The lock object and its counter entry for that path then stay in memory for good, unless `ReleaseFile` is called for a lock that was never granted. On a busy process this leaks entries, and the count for the path stays wrong. After a failed attempt, the bookkeeping should be as if the call had never happened.

Right now LockFile takes the per-path `Locker`, gets or adds the `AsyncReaderWriterLockSlim` in `RW_Locker`, and bumps `Counter` for the path. It does this before it tries the read or write lock with a zero timeout, so the object cannot be removed while it is in use. If `TryEnterReadLockAsync` or `TryEnterWriteLockAsync` returns false, the method throws. Cancellation probably throws from inside the await too. In both cases the increment stays. The existing comment even admits that the reference is never dropped unless ReleaseFile is called. A caller that got an exception has no reason to call ReleaseFile, and calling it would try to exit a lock it does not hold.

I want to keep taking the count first, since that is what keeps the lock object alive during the attempt. So I'll wrap both attempts in a try/catch. In the catch I take `Locker` again, decrement `Counter`, and drop both the `RW_Locker` and `Counter` entries when the count reaches zero. That matches the cleanup ReleaseFile does, but nothing gets exited because nothing was entered. Then I rethrow. A bare catch covers both the false-return exception and cancellation. I use `AddOrUpdate` with 0 as the add value so the result reads as zero if the key is somehow gone. I also update the comment above the increment.

The test should fail a read while a write is held and fail a write while a read is held. It should then release everything and lock the path again. Last, it should check through reflection that `Counter` no longer contains the path.